The comment in the Arsenal shop screen test that checks the Laser tab order lists the expected cards (10, then 1, then 0) but does not say why unit 1 comes before unit 0. It should state the tie-break rule, so readers understand the expected order and do not mistake it for an accident.

The test opens a select-unit screen sorted with SelectUnitScreen.ESortingType.DescendingRarityAndLevel, reads the UnitInfo cards from the first grid of the AvailableUnitList, and expects unit 10 (rarity 2), then 1 from the arsenal, then 0 from the squad. The comment only says "rarest and highest first". That explains why 10 leads, but units 1 and 0 probably share rarity and level, so their order comes from a tie-break on ID. Someone reading the test could think the order depends on arsenal versus squad placement, or on insertion order.

I only need to reword the comment to say that ties go to the higher ID, and keep the arsenal and squad notes short so the line stays readable. The assertions already pin the order, so no test logic changes. I should still check the sorting code to confirm that it breaks ties by descending ID, so the comment is accurate.